The Mono print fix for mismatched text scale now lives as an inline copy in two printPage handlers. One is this watermark page, the other is in TemplatePrint. They should share one definition. Then a future change to the workaround stays consistent across both printouts, and they keep drawing text where lines and images go.

Right now this printPage handler carries its own copy of the Mono workaround. When the print controller is not a preview and Mono.Runtime is present, it sets the Graphics PageUnit to Point and scales the transform by 0.72. This is needed because libgdiplus converts hundredths of an inch for lines, boxes and images but takes DrawString positions and font sizes as points. Without it, text lands 100/72 times off. The same block sits in TemplatePrint's printDocument_PrintPage, so the two copies could drift apart.

I'm pulling it into an internal static TemplatePrint.SetPageUnit(PrintDocument, Graphics) that holds the explanation as its doc comment. Both handlers call it first thing, before any drawing, here before the watermark is drawn. A static helper that takes the document and the graphics fits better than a base class, since the handlers share nothing else. Behaviour should stay identical. A test would check that preview output is left unscaled, and that a Mono print gets the Point unit with the 0.72 scale.